Some names in the archive code and the main form no longer say what they do. The header check only reports whether the archive is password protected, and the queue carries every background job, not just FTP. Rename them so callers read truthfully, with no change in behaviour.

In SnapshotArchive, ValidateHeader does no validation. It just returns header.IsPasswordProtected(). The folder-open code in the main form calls it and branches on the result as if it were asking about a password, so anyone reading that call is misled. The same goes for mainForm.FtpQueue. The overflow handler here queues a plain type-5 FtpOperation through it, and the main form and the dialogs use it for shield checks, adding documents, colour marking and snapshot deletion. FTP push is only one of many jobs. I am renaming the method to IsPasswordProtected and the queue to JobQueue.

I could keep the old names as thin wrappers or aliases beside the new ones. That would leave two names for one thing and keep the misleading one alive, so I am renaming outright. Every reference in the main form, the colour dialog and the snapshot viewer has to move with it, and the compiler will flag any I miss. Anything that refers to these members by string would not be caught that way and still needs a look.

This is meant to be a pure rename, so the literal 5 in the overflow handler stays as it is. Other edits in the main form and the viewer, such as the temp folder path and the overflow recheck interval, may change behaviour, and they deserve their own check. A test should confirm two things: the password prompt still appears only for protected archives, and an overflow still queues its follow-up job whether or not the trim succeeds.